Resetting a setting to its default can throw out of the settings apply step. A single bad key should instead be reported as a problem for that path, as other failures are. Separately, a failed final move when saving leaves a stray temp file next to the settings file. It should be cleaned up.

In the apply loop, read-only and parse failures are already added to res.Problems with the path, and processing goes on to the next entry. The null-text branch is the exception: it calls Set(root, path, null) directly. If Set throws, for example because of something odd about the path or the tree shape, the whole apply aborts and earlier changes are left half-reported. I'll wrap that call so an exception becomes a (path, ex.Message) problem. Changed is added only when Set succeeds, and the loop continues either way.

On save, the text goes to a temp file and File.Move then replaces the target. If the move fails, the temp file stays behind. I'll catch the failure, delete the temp, and rethrow, so the caller still sees the original error and the original file stays in place. Tests should check that a throwing Set ends up as a problem rather than in Changed, and that no temp file remains after a failed move.